Parsing a network that has nodes but no routes fails. A lone node with nothing connected should simply parse, be typed as a Junction like any other degree-0 node, and yield no blocks. It should not break the whole parse.

The type-assignment loop walks nodeCollection and indexes sNodes[i] to read RoutesID.Length. It maps degree 1 to End, degree 2 to Link, and anything else to Junction. The comment already admits the loop assumes sNodes is non-null, which AssignRoutesNodes provides only for non-empty input. With no routes, sNodes is left null, so the first sNodes[i] access throws even though every node should just be a degree-0 Junction.

I could make the earlier stage always return an array. The narrower fix is to treat a null sNodes as degree 0 for every node right here: keep the default "Junction" assignment and skip the rest when sNodes is null. I'll update the comment to match. Whether block building copes with zero routes still needs a look. A test should add one NodeData with no routes, call ParseNetwork, and assert that the node's Type is "Junction" and that Blocks is empty.